Choosing a stem for a column in the user-chosen letter grid does not reliably work. When I tick a stem, the other boxes in that column are cleared, but the clearing itself seems to count as a new choice. The selection and the rebuilt word can then end up following the wrong stem, and the "letter selected" notification fires several times for one click. Ticking one stem should leave exactly that stem checked, rebuild the word once from it, and keep the word and the incident-pair warning label consistent with what is actually ticked.

In the `lm_CheckedChanged` handler, whenever a LetterMapping's checked state changes, it walks `AllControls` and sets every other box's `Checked` to false. It does this whether the sender became checked or unchecked. The existing comment says what follows from that. Each of those forced unchecks raises its own CheckedChanged. That nested call sets SelectedStem to its own text and raises LetterSelected again. So one click produces a cascade. The final SelectedStem and the rebuilt word can come from a box the user just cleared rather than the one they ticked.

The fix I want is the smallest one: only a box that has just become checked acts. If the sender's `Checked` is false, the handler returns immediately. The unchecks it triggers on the siblings then fall straight through, and SelectedStem and LetterSelected are set and raised once, from the box that was ticked. I considered a reentrancy flag around the uncheck loop. But the guard on the sender's own state says the real rule more directly and needs no extra field. I'll also rewrite the comment so it states the new behaviour. One consequence to be aware of: unticking the currently checked box by itself no longer does anything in this handler. That matches radio-like "pick one" semantics.

Other paths also set these boxes. Ticking a row in the suggestions ListView probably checks the matching stems programmatically. Those go through the same handler, so they should now produce a clean single selection per column too. That's worth pinning in a test rather than assuming. The incident-pair warning label is probably recomputed when LetterSelected fires, so it also needs checking after the fix.

For tests, I'll add small helpers to get one column's three LetterMapping controls in the user-chosen group box, pick a stem by text, and enter hex. The first test should click Go on the default input and assert the starting word. It should then pick "C" in column 0 and assert that only C is checked and the word becomes "CWJVRSBBRVVFFKIY". Picking "ES" next should leave only ES checked with the word "ESWJVRSBBRVVFFKIY". A second test ticks the suggestion row with M, R, S in columns 3–5 and asserts the word "XWJMRSBBRVVFFKIY" and those single checked stems. A third uses hex "0B". It asserts lblIncidentError starts hidden, shows after picking "T" (word "TI"), and hides again after picking "AN" in column 1 (word "TAN").